Tile view models cannot read back the cache key they were given: DataModelCacheKey can be set but not read. The marketing billboard tile needs to know which billboard it is laid out under, so derived tiles must be able to read the key that was set.

Right now DataModelCacheKey is a set-only property that writes _dataModelCacheKey, which is private to the base view model. A derived tile such as MarkettingBillboardTileViewModel can be handed its key but has no way to ask which billboard it represents. I could turn DataModelCacheKey into a public get/set property, but that widens the public surface, and any outside binding or caller would then be able to read it too. A protected read-only accessor, DataModelCacheKeyValue, keeps the public setter as it is and exposes the value only to subclasses. The billboard partial then wraps it in a private TileCacheKey.

Edge case: nothing in the lines I'm touching sets a default for _dataModelCacheKey, so it is probably null when the tile reads it before anyone sets it. The billboard code should tolerate that. A test should set DataModelCacheKey on a derived tile and check that the protected accessor returns that exact string, and that it yields null when nothing was set.